The picture-file commands are hard to read and maintain. Their argument list, execution hook and storage back-end have terse, unclear names, and a generic index-based getter hides how stored IDs become objects. Some commands also call storage methods whose names do not match their intent. They should read clearly, keeping the same behaviour.

The multi-file move command keeps its arguments in `p` as destination ID, ID list and source ID. In `__proc` it turns index 1 back into files with `get<List<PictureFile>>(1)`. Then, for each file, it calls `storage.PictureFileParent_MovePictureFile` with source (index 2) and destination (index 0), looking both parents up again on every pass. The generic `get<T>` hides which conversion happens. `storage`, `p` and `__proc` say little. A sibling delete command even calls `PictureFileParent_AttachPictureFile`, so the naming is actively misleading.

I am renaming across every command together rather than one at a time. That means `args`, `ExecuteCore`, `executor` and `ToIDs`, plus explicit `ToPictureFiles((List<int>)args[1])` and `GetPictureFileParent(...)`, because the base class and the other commands share these members. The cast assumes `ToIDs` yields a `List<int>`, which still needs a look. Behaviour here should not change: the argument order stays the same, an empty list still does nothing, and the parents are still resolved per file. A test should move several files and check that each ends up in the destination and not the source. It should also confirm that an empty list is a no-op.